The first-time-login link in welcome e-mails cannot be opened by the account activation page, because the page decrypts the FTL parameter with a different scheme than the mail uses. Also, a new user arriving from that link has no anti-forgery cookie, so his password and activation posts are refused. Both should work.

The page reads the FTL query parameter and builds a CryptographyEngine with the Transposition algorithm and its own key strings. It then splits the decrypted text on ";" and takes the first part as the user id. The mail side now produces the link with the Triples algorithm and a different pair of key strings, so this page must use that same engine type and key derivation. I'm keeping the existing decrypt, split and CInt path, since the plaintext is still "userId;date". The Authentificate.aspx side probably needs the same alignment and still needs a look.

ValidateCSRF now refuses a post that has no __AntiCsrfToken cookie. A visitor who comes straight from the e-mail has never signed in, so he has no such cookie. Opening the link acts as his sign-in, so here I set a fresh GUID cookie under WebAppHelper.CSRF_NAME when it is missing or empty. I set it on Request.Cookies as well as Response.Cookies, so the form rendered in this same request carries the token. An existing token stays as it is. The mail test should check that the decrypted link starts with the user id.